Two flags in the expression-parsing code have names that misdescribe what they track, which makes the parser hard to follow and easy to break. The flag called "inBracket" does not mean the parser is inside brackets. The flag called "rightNot" does not only negate the right-hand variable. It also negates the left variable and can become part of an operator. I want both flags renamed to say what they actually record, with the comments that mention them updated to match. Parsing behaviour must not change at all, so the truth tables for existing expressions stay exactly the same.

The correction pass walks `this.expression` one character at a time. On `(` or `)` it appends the character and clears `inBracket`, then falls through to the else branch and appends the bracket a second time. After that, a variable (A–H, 1, 0) is appended plain and sets the flag, and any later variable gets a `)` after it. The flag is reset only at a bracket and set by any variable. So what it really means is "a variable has already been seen since the last bracket", not "inside a bracket". `variableSeen` says that directly. The comment about the doubled brackets names the flag too, so it has to change along with it.

In the second pass, a first `!` sets `rightNot` when the flag is not already set. The next variable then reads the flag, whether it ends up as `left` (when neither `var_one` nor `opOcc` is set) or as `right`. An operator reads it as well and becomes `"!" + c`, and a second `!` in a row becomes the operator itself. The flag is really "negate whatever token comes next", so `negateNext` fits. The whole declaration line also lists `var_one`, `var_two`, `op_comp` and `opOcc`, and those stay as they are.

I am only renaming. I am not restructuring the logic, for example by removing the doubled bracket append or splitting the negation handling per side. The odd bracket doubling is what the later folding depends on, and the comment's example "(A&B)|C" becoming "((A&B)))|C" depends on it as well. Changing that would risk altering results. Clearer names plus accurate comments make the current behaviour readable without touching it. I need to replace every read and write of both flags, including the resets inside the left and right variable branches and in the operator branch. The `c == '!' && !flag` guard must keep its exact form.

A test should pin down that output is unchanged. "(A&B)|C" should still correct to "((A&B)))|C". A leading `!` before the left variable should give a left node of "!A". A `!` before an operator should give an operator like "!&". Two `!` in a row should make the second one the operator. Comparing full truth tables for a handful of expressions before and after the rename would cover the rest.